When a project points its CoreProject at the user's own C# project, column property types declared in that project should count as known types. Today, types from that project are not picked up reliably, and in particular a class added to the source file later is still not recognised after running "Reanalyze all". The column keeps its fault. After "Reanalyze all", the analysis should reflect the current contents of the referenced project, so users can add types and see the faults clear without restarting the editor.

In the model setup, the steps that load the core, data-set, Forms and WPF projects into the workspace each take three parameters: "workspace", "namespaces" and "result". The "result" parameter is a linked parameter whose access path points at CoreContext, DataSetContext, FormsContext or WpfContext. So the loaded BcfProject is tied to a property on the context rather than being a value the step owns. That binding is probably why a reanalysis never shows the project's current types: the loaded project is likely written through to, or read back from, the linked context property instead of being produced fresh on each run. I still need to confirm exactly how the context path behaves on reload.

The fix I intend is to make "result" a BcfValueParameterSetup<BcfProject> in all four places, so each step holds its own result. The alternative the code suggests is clearing or refreshing the context properties before every reanalysis, which would spread the fix across callers. I need to check that nothing else reads those context properties expecting the linked value, and adjust any such reader.

The test should build a tiny old-style csproj that the workspace can read from source without a build. It declares Acme.Money and points CoreProject at it. It adds a column typed Acme.Money and checks that ReanalyzeAll leaves no fault on that row. It then adds Acme.Kind to the source and retypes the column. At this point it asserts that a fault exists before reanalysis, which shows the test is not vacuous. After ReanalyzeAll, it asserts the fault is gone.